The model validators in the communication API are built with named constructor arguments, and the names differ from file to file: minimum/maximum/required here, maxLength/required or nullAllowed elsewhere. They do not all match the validator constructors, so the models do not build cleanly. Every validator should construct against the real signatures and keep the same length, pattern and required rules.

In this model, Originator_Validator and Subject_Validator construct ValidatorString with the named arguments minimum, maximum, pattern and required. Other models spell the same ideas as maxLength and minLength, and the conversation-starter resource uses nullAllowed, which means the opposite of required. Probably only one of these naming schemes matches the ValidatorString and ValidatorBase parameters, and the rest fail to compile. The safest fix is to pass the arguments by position in the constructor's own order: maximum length, then minimum length, then pattern, then the required flag. I won't rename parameters on the validator classes, because other callers may depend on the current names. Once the calls are positional, their meaning comes only from the argument order, so I must keep it exactly. For these two fields that gives 255 as the maximum, null as the minimum, the unchanged address pattern, and true for required.

The easiest mistake is swapping the maximum and minimum, and that would go unnoticed only wherever both are null. Where nullAllowed was used, its value has to be flipped to get the required flag. ValidatorArray calls follow the same approach with maximum, minimum, uniqueItems, required. A test should check that Originator and Subject still reject null, an empty string, a value that is not an address, and a value over 255 characters, and that they accept an address containing non-Latin letters.